OffLineMemberForm and PasswordForm are two small borderless dialogs that each build the same chrome by hand. Each has a title bar whose close button shuts the dialog, the same blue 确定(Enter) button, the same white, borderless, centred-on-parent form settings and the same Dispose boilerplate. Any change to that shared look has to be made twice and can drift. I want that common part to live in one place. Each dialog should keep only what is its own: its title, its size, where its accept button sits and its own controls. Both must look and behave exactly as they do today.

Right now OffLineMemberForm derives from BaseForm. It declares its own components container, a newTopControl titled 离线会员, and a btnAccept TouchButtonX. Its InitializeComponent builds both: the top bar is docked at the top, 466 wide and 60 high. The accept button is at (245, 190), 160×44, with a bold 微软雅黑 12pt font, a 74/179/253 blue fill, white text and the label 确定(Enter). The same method also sets AutoScaleMode.None, a white background, a 466×260 client size, no border, the form name and CenterParent. The constructor wires topControl.CloseClick to CloseForm, and there is a hand-written Dispose for components. PasswordForm repeats almost all of this. Only the title (请输入密码), the size (400×215) and the accept position (120, 145) differ.

Those three values are the only variation, so the shared part fits a constructor that takes exactly them. I'll put an abstract AcceptDialogForm between BaseForm and the two dialogs. It creates topControl and btnAccept as protected fields, styles them, applies the form-level settings, hooks CloseClick to CloseForm and owns Dispose. I considered a static helper that styles controls passed in, but the dialogs still reach btnAccept directly for TouchClick wiring and both already share BaseForm. An intermediate base class removes the duplicated fields along with the setup. It matches the pattern I'm also using for the calendar pop-ups.

OffLineMemberForm then calls base("离线会员", new Size(466, 260), new Point(245, 190)). Its InitializeComponent keeps only lblMember and btnCancel, and it still adds btnCancel, btnAccept, lblMember and topControl to Controls in that same order. That keeps the z-order and the top-docked bar laid out as before. The base constructor runs before the derived one, so topControl and btnAccept already exist when InitializeComponent adds them. The constructor keeps wiring btnCancel and btnAccept.TouchClick but drops the CloseClick line, which the base now does. The System.ComponentModel using goes away because IContainer is no longer referenced here. PasswordForm gets the matching treatment.

The details I need to preserve are these. The top bar's width comes from the client-size width, so it stays 466 here. The form Name is set from GetType().Name, which still yields "OffLineMemberForm", so anything keyed on the form name is probably unaffected. The base's SuspendLayout/ResumeLayout pair finishes before the subclass opens its own, which should be harmless for fixed-position controls. The components field is moved across as it is; I'm not changing how it's populated. Because the base is abstract, the WinForms designer probably can't open these forms any more. These dialogs are laid out in code, but it's worth a look whether anyone relies on the designer for them.

Anything else that derives from or references these forms should still compile, since the protected fields keep their names. The remaining call sites still need a look for reflection or name-based lookups of topControl or btnAccept.

A test should construct OffLineMemberForm and check several things. ClientSize should be 466×260 and the border style None. The title should read 离线会员. btnAccept should sit at (245, 190) with text 确定(Enter). The controls should be added in the same order, and Name should be "OffLineMemberForm". It should also confirm that clicking the title bar's close closes the form and that the accept and cancel buttons still run their existing handlers. The same checks with PasswordForm's values catch the case where one dialog was missed.